The game's UI scripts reach the same shared services under several different names. The VIP reward item, the battle result item, the bistro lottery frame and the UI helpers each use their own path to the same things. These are the config tables, the frame manager, localized text, the data systems and the camera. That makes the code hard to read and hard to search, and any later change to those services has to chase every alias. I want all of these call sites to use one consistent set of accessors on `App`, with no change to what players see or to click behaviour.

Right now `VipRewardItem` reaches shared services through three different paths. It gets frames from `App.My.UIFrameManager` and config rows (warrior, item, gem, gem fragment, equip, equip fragment, soul, artifact, scroll, artifact fragment) from `App.My.GameDB`. It gets display names from `App.Localization.GetMutiText`. Other UI scripts do the same jobs under yet more names. `BattleResultItem` uses `App.TextManager`. The bistro lottery wrapper uses `App.GameDB`, `App.LangPackMgr`, `App.ChangeSceneUIs` and `App.G_Camera`. The UI utils class goes through members with unclear names such as `App.ࡔ.ࣀ` and `App.fup`. None of this is a behaviour bug. The problem is that one service has many spellings, so nobody can grep for "who reads the equip config" or "who activates frames" and trust the answer.

I'm settling on `App.CurGame.ConfigManager` for config lookups and `App.CurGame.GUIFrameMgr` for frame activation and lookup. `App.Multilanguage` covers localized text. Beyond this file, `App.CurGame.DataSysMgr` covers data systems and `App.CurGame.LogicSceneMgr.GameCamera` covers the camera. Grouping the per-game managers under `CurGame` and keeping localization on `App` matches how these services are scoped. I could pick one of the existing aliases, such as `App.My`, and bend everything toward it. But those names say nothing about what they hold, and the odd-named members in the utils class would still be unreadable. Wrapping things in a new static helper would just add one more spelling. I still need to confirm that `CurGame` and `Multilanguage` hand back the very same instances the old paths did. If any old alias was a separate object, a cache or the previous scene's frame manager, the swap would change behaviour. That needs a look before I rely on it.

In `VipRewardItem` the work is a rename at each call site and nothing more. The branch order in the gid classification stays as it is, because each gid takes the first test that matches it. The cast of the `SOUL_SYNTHESIS` frame to `ArtifactAdventureListFrame` also stays. So does the rule that `SetSoulConfig` runs before `Active`, and that `ArtifactSynthesisFrameWrapper.selectedArtifactGid` is set before the upgrade frame opens. The `UIFrame.eFrameID.VIP2` check in `OnClick` must keep the same meaning, so `GUIFrameMgr.IsActive` has to report the same state `UIFrameManager.IsActive` did. The method signatures I'm calling, such as `GetWarriorConf(gid, 0)` and `GetArtifactFragmentConf`, need to exist with the same parameters on the config manager.

I'm deliberately not touching logic while doing the rename. The existing null checks, the `Soul`/`ArtView`/`Fragment` toggles and the `UIUtils.ChangeArtifactIconByIndex` call with `cutId` all stay where they are. Mixing refactor and behaviour changes would make this much harder to review.

Other places have to change with this file. `BattleResultItem` moves to `ConfigManager` and `Multilanguage`. The bistro lottery wrapper needs the frame manager, config and text calls, plus the camera AI via `LogicSceneMgr.GameCamera.m_AI`. The UI utils need the same treatment, and there `GetDataSys(14)` becomes `GetDataSys(DataSysID.User)`. I should check that `DataSysID.User` really has the value 14. Any remaining reference to the old aliases in other scripts should be found and moved too, so the old names can eventually go.

For verification, the main check is that everything compiles against the new accessors and that no old alias is left in the touched files. At runtime, a VIP reward item should still show the right atlas, sprite, rarity and localized name for each gid category, including gem fragments and equip fragments that borrow the parent's icon. With VIP2 open, tapping a soul reward should still open soul synthesis with the right config. Tapping an artifact should still open the upgrade frame with that artifact selected.